The POS main form fails to compile because the shared helper Linq_Management_ForNew declares its `s` parameter with an unqualified `StringBuilder`, and that name does not resolve in this file. The form needs to build again so the POS project can run.

frmPOSMain has an instance wrapper, Linq_Management_ForNew, that forwards LookUpEdit1, colTotalAmt_, Invoice_ID, s and SaleInvoiceBindingSource to a Friend Shared overload. That overload types `s` as plain StringBuilder. StringBuilder lives in System.Text, and this file probably does not import that namespace, so the compiler cannot resolve the type. The DevExpress parameter types resolve because they are already written with their full names, though BindingSource is written unqualified.

I could add an Imports System.Text line at the top of the file. The narrower fix is to qualify only this type, writing it as System.Text.StringBuilder in the signature, which matches the fully qualified DevExpress types beside it and leaves the file's imports alone. The wrapper call does not change, though the instance field `s` probably still needs a look to confirm its declaration resolves the same way. A successful build of the form is the main check.